Pulling down to refresh an issue's chat reloads its replies from a background thread. The list bound to the page then changes off the UI thread, which can crash or corrupt the view. Refreshing should update the replies on the UI thread. The spinner should stay up until the reload is done.

Right now the refresh command sets IsRefreshing, then hands RefreshIssue to Task.Run and clears IsRefreshing inside that task. The spinner behaves correctly. But RefreshIssue rebuilds the bound replies, so every collection change fires from a thread-pool thread. Observable collections bound to views are not safe to change there. The fix is to make the command's delegate async and await RefreshIssue directly. The work then starts on the UI thread that runs the command, and after the await it resumes there too, probably, because of the UI synchronization context. IsRefreshing is still cleared only once the refresh completes. I could marshal each collection update back with a dispatcher call, but awaiting directly is simpler and keeps the ordering obvious.

The other view model's RefreshCommand has the same Task.Run pattern around RefreshData and needs the same treatment. A test should pull to refresh and check that every CollectionChanged on the watched list (Replies here, and the first tab's Items on the issues page) fires on the UI thread. It should also check that at least one change happened.